The logic that gives AI opponents a skin not already worn by another car on the field is copy-pasted in both the rush intro spawner and the rush race spawner. It should live in one shared place so both spawners keep picking skins the same way.

Today RushIntroSpawner and RushSpawner each carry the same block. They filter the vehicle's skins down to those whose ID is not in the used-ID list, and fall back to the full list when every skin is already taken. If anything remains, they pick one at random with UnityEngine.Random.Range and record its ID as used. Otherwise the skin stays null. The two copies differ only in variable names, and RushSpawner calls the unqualified Random.Range, which probably resolves to UnityEngine's. Both subclasses derive from Spawner, so a protected helper on the base class is the natural home. Both can call it, and nothing outside the spawners needs it.

The helper has to keep three behaviours exactly. It mutates the caller's used-ID list. It returns null for an empty skin list. When all skins are worn it reuses the full list rather than returning null. Each call site reduces to a single assignment, and its SetupVehicle call stays the same. A test should check three things. A fresh skin is preferred while one is left. Its ID gets appended. An empty list yields null without the list changing.